The cancelinventorylock endpoint always answers as if the lock was released, even when the release fails. For example, if a sale's allowance lock cannot be undone because the order no longer has any goods, the caller is still told it succeeded, and the till goes on with a lock that is still there. A failed release should come back as a refusal carrying the allowance-lock error, "冲红订单额度锁定错误". The stock lock should still be released even when the allowance release fails.

DoCancelOrderInventoryLock calls TaxOrderProc.UnLockKABED and then TaxOrderProc.UnLockERPKC. It ignores what both return and ends with an unconditional return true. Even when an exception is thrown, it fills msgInfo and still returns true. So the cancelinventorylock handler never sees a failure. I plan to capture each result and return false when either fails. UnLockERPKC must still run after UnLockKABED fails, so I combine the results with the ERPKC call on the left of the AND, which keeps it from being short-circuited away. The catch block returns false. msgInfo is written by both calls. When only the first one fails, the handler's message probably depends on how UnLockERPKC sets msgInfo when it succeeds. That needs a check against the expected "冲红订单额度锁定错误" text. I also need to confirm the handler actually turns a false result into a refusal.

The existing test already covers the good path. It inserts a POS_CH_NEW row, cancels the lock, and checks that HNKAB_SALE.STATUS is 2 and that SKTPOS_CH_NEW reads "0|3|已冲红". I'll turn the insert into a reusable lockSale action so the same lock can be placed a second time. To force the failure, I delete the ORDER_ITEM rows for 'D8-' plus the Id. With no goods left, the allowance release cannot succeed.

The test should check that the second cancel is refused with "冲红订单额度锁定错误" rather than answered as released. It runs before the existing empty-orderNo refusal check, which stays as it is. It might also be worth asserting that the stock side was still released, but I'll first confirm what that would look like in the tables.